When the totals step of the client global bill report hits a problem, the error text is written to a local string and then thrown away. It never reaches the combined report error message, so totals failures go unseen. Totals errors should appear in that message alongside the other sections' errors.

The totals routine has two places that build an error: the early-return path taken when its string comparison condition holds, and the catch block. Both format a message (with the time, and in the catch case the exception detail and call stack) into sErrString. That value is probably local, so once the method returns the message is lost. Meanwhile ClientGobalBill_ErrorMessage is built by appending errorMessage, ErrorMessage, SummaryError, addressLine, HoldingsError and billErrorMessage, and nothing from totals is among them.

I'll follow the pattern the class already uses for HoldingsError, DetailError and SummaryError. I'll add a TotalsError field initialised to string.Empty, have both totals paths write to it, and append it right after SummaryError. Because it starts empty, a clean run leaves the combined message unchanged. A test should force the totals failure and check that its formatted text shows up in ClientGobalBill_ErrorMessage. A second test should check that a successful run adds nothing.